The Mod Rate On/Off toggle in the analog demod softpanel shows its states in the opposite order from the neighbouring On/Off toggle key. Both keys should present On and Off in the same order, so the panel is consistent and users are not misled about which state is active.

Right now m_modRate uses RotaryStyle.BinaryFalseFirst, while the toggle set up just after it uses BinaryFalseLast. Both add their elements the same way, On then Off. The style decides where the false element sits, so the two keys end up with mirrored orders. The comment above m_modRate even admits this, but that mismatch is exactly the problem. The simplest fix is to switch m_modRate to BinaryFalseLast and rewrite the comment to say both keys now follow the same order. I don't want to reorder the AddElement arguments, because that would change which label maps to which value.

The key toggles "ModRateMetricState". The existing handling for a missing or non-boolean entry stays as it is, and I need to check that the state-to-element mapping still reads correctly under the new style. A test should confirm the On/Off order and the selected state for both true and false, and that it matches the sibling key.